MaximizableList still names the framework's pooling and logging types under a Source.SBM prefix, but the framework now lives in its own top-level SBM namespace. This list must compile and resolve to the same factory, poolable and logger types as the rest of the game.

MaximizableList<T> fully qualifies three framework types with a Source.SBM prefix: the MonoPoolable constraint on T, the IFactory<T> field and constructor parameter, and the ISBMLog field and parameter. The framework's types are now declared under a top-level SBM namespace, such as SBM.DependencyInjection.Factories and SBM.Logging. Other game files are moving their usings and qualified names from SYBEVAN to SBM, so the Source.SBM qualifiers probably point at nothing and break the build. I'll drop the Source. prefix and keep the existing fully-qualified style rather than adding using directives. That keeps the edit small and matches how the installer spells out SBM.DependencyInjection.Factories.IFactory in its bindings.

One subtlety is that inside namespace Source.Game.UI, a bare SBM is looked up through the enclosing namespaces first. If any Source.SBM namespace still exists anywhere in the project, it would shadow the top-level one, and I would need global::. Someone should check that nothing stays under Source.SBM. A compile-level check is enough here, plus one test: the installer's ScoreboardEntryFactory, bound as IFactory<ScoreboardEntryView>, must still satisfy a MaximizableList constructor.